The program walks a scene object and all its descendants with its own private helper, which duplicates hierarchy walking the host already needs elsewhere. There should be one shared walk, so that object lookup by name, inactive objects included, behaves the same everywhere.

Right now Find flattens every root from EngineHost.Roots with a local recursive Tree. That helper yields the object itself, then recurses over its children by casting its transform's children to Transform. It has no active check, so inactive objects are included, as Find's summary promises. Each level is a lazy Concat/SelectMany chain, so deep hierarchies build nested iterators. The walk is also private, so any other code that needs a hierarchy walk has to write its own. I want Find to use a single walk exposed on EngineHost and to drop the local copy.

I plan to call EngineHost.Tree(r, false). Passing false probably means "do not limit to active objects", which keeps the inactive-inclusive behaviour. I need to confirm that against the shared method's signature. Order also matters. Find takes the first exact name match, then falls back to the first match with "(Clone)" appended, so the shared walk has to keep parent-before-children, pre-order traversal, or a different object could win. Tests should check four things: a nested inactive object is found, an exact name beats a "(Clone)" variant, the first match in pre-order wins, and an unknown name still throws ArgumentException.